A price level returned by QuickBooks as a fixed-percentage level needs coverage. When a PriceLevelQueryRs comes through the web API session and is parsed, the wrapper should report the fixed-percentage branch of the price level's OR choice and give back the signed percentage (for example -10.00). There is no test pinning this down, so a regression in how price-level responses are mapped would go unnoticed.

The test class already turns raw QBXML strings into responses by calling QbWebApiSessionManager.ToMsgSetResponse, then casts the first ResponseList entry to the typed response interface. For PriceLevelRet, the fixed-percentage and per-item variants sit behind ORPriceLevelRet, and ortype is what tells the caller which one is filled in. The only change needed is a test. I'm not touching the mapping code, and I'll build the response the same way the other tests in the class do.

The test should pin down two things. First, that ortype is ENORPriceLevelRet.orplrPriceLevelFixedPercentage when PriceLevelFixedPercentage is present. Second, that the value comes back negative. A discount like -10.00 is the normal case, and a parser that dropped the sign or read the field as unsigned would fail here. The comparison against -10.0 is exact, which works because -10.00 parses to an exactly representable double. The XML carries ListID, Name and PriceLevelType as well, so the fixture looks like a real reply, but I only assert on the OR branch.